The connection manager's main view model reacts to a long list of messenger events: folder created, renamed and refreshed; repository created, unlocked, settings changed and deleted; local storage loaded. Its event handling is being consolidated, and several old handlers, including the path that rebuilt the repository list from the stored file, are going away. Every one of these events must still reach a live handler once that happens. When local storage finishes loading, the selected repository should follow the storage configuration rather than the list being restored separately. Folder and repository updates must keep reaching the tree view.

The constructor wires each messenger event to a handler with `_messenger.SubscribeOnMainThread<T>(...)` and stores the returned token in a field. Several targets are the old `On…` handlers, and most of them are `async void` methods that do synchronous work. `OnExplorerFolderCreatedMessage` asks the repository in the `cf02df6402b51cd355e9cea14ee688554` map to create the folder, selects the new tree node, and then awaits `Task.CompletedTask` only to satisfy the signature. `OnExplorerFolderRenamedMessage` searches every repository's folders for a matching repository id and folder id and renames the match. `OnLocalStorageLoadedMessage` calls `RestoreRepositoriesAsync`. That method reads `SecretRepositoryEntity` records from file storage, maps them, fetches unlocked repositories again from the repository service, fills the id map through `InvokeOnMainThread`, and returns the list, which the handler assigns to `Repositories` on the main thread.

These handlers are being removed as part of reorganising the event handling across the view model's files. Left alone, the subscriptions would point at methods that no longer exist and the project would not build. The restore path also has a timing weakness of its own: its comments say the map is written on the main thread, so it may still be unfilled when the method returns. I'd rather not keep that path alive just so an old subscription has something to call.

My approach keeps the subscription calls and their tokens exactly as they are and only changes the method each one targets. Folder creation goes to `CreateAndAddFolder` and rename goes to `CreateAndUpdateFolder`. Refresh goes to `ExplorerFolderRefreshed`. Repository creation and deletion go to `RepositoryCreatedMessageHandler` and `RepositoryDeletedMessageHandler`. Local storage load goes to `SetSelectedRepositoryBasedOnStorageConfiguration`. For unlocked and connection-settings-changed I use a `Handle` method overloaded by message type. Because each call names its generic argument explicitly, the compiler picks the right overload from the method group.

I considered keeping the old names as thin wrappers. That would leave two names for each handler, and it would preserve the `async void` shells whose await does nothing. Pointing straight at the consolidated handlers is cleaner. Whatever registration and unregistration uses these token fields stays the same, so I am not touching it.

A few cases need care.
- **Rename with no match:** the new rename handler must still do nothing when no folder matches, as the old query did through `FirstOrDefault` and a null check.
- **Folder created:** creation must still select the new node, so the tree view follows the created folder.
- **Storage load while locked:** the old profile-load handler in another file ignored the message while `Configuration.IsConfigurationUnlocked` was false. The new storage-configuration handler should probably keep that guard.
- **Old unlocked handler:** another file still defines an `OnRepositoryUnlocked`, now calling `PublishSelectedFolder`. I need to check whether that belongs to a different view model, or whether it duplicates the new `Handle` overload and should be reconciled.

Outside this constructor, each new target must exist with a single-parameter signature matching its message type. The handlers left untouched, such as `OnRepositoryLockedMessage`, `OnSigninCanceledMessage` and `OnImportCompleted`, also need to still resolve. I also need to confirm the clear-credentials path now calls `SanitizeAllFolderCredentials`.

Tests should publish each message through the messenger and check the outcome:
- **Folder created:** the folder appears under its repository and becomes selected.
- **Folder renamed:** the name changes only when both ids match, and nothing happens otherwise.
- **Refresh:** the tree is rebuilt.
- **Unlock and settings change:** each reaches the matching `Handle` overload.
- **Storage loaded:** the selected repository matches the storage configuration, including when the configuration is locked.